Deserialized event subscriptions are broken. When an event had several handlers attached, only one of them comes back after deserialization, and the rest are dropped silently. Restoring the plain ChangedEventHandler or ChangedFieldEventHandler delegate types fails outright. Every subscribed handler should be restored with its correct delegate type, so change notifications keep working after a load.

In the delegate rebuild, the loop walks the m_delegateEntry chain and fills invocationList back to front, one delegate per entry. It then returns only invocationList[0], cast to MulticastDelegate, so every other handler is discarded. The fix is to convert the object array to Delegate with Array.ConvertAll and combine the entries with Delegate.Combine. That rebuilds a single multicast delegate in list order. Delegate.Combine requires every element to share one type, which should already hold for handlers of one event. I'll keep the array as object[] instead of retyping it, so GetDelegate and the fill loop don't need to change.

In the type resolver, ChangedEventHandler and ChangedFieldEventHandler are nested in SerialChangedEventBasisClass, which is probably non-generic, so calling MakeGenericType(l_inner) on them throws. Those two cases should return the type unchanged. The SerialMyList<> handlers are open generic types, so they still need MakeGenericType. Tests should round-trip an event with two or more handlers and check that all of them fire in order. They should also round-trip each of the two non-generic handler types.